Link entries in the settings/navigation tree cannot have their caption read or changed through the usual value calls. Today a screen that asks for a link's text gets its value, not its caption, and a write to a link's value does not show on the link. The order console needs to show counts on its stage links, such as "Picking (12)", and read them back.

Right now getNodeText has only two cases. A check box entry gives back its Checked state, and every other kind gives back Entry(...).Value. SetValue also treats check boxes on their own, then goes on to the label and value handling. A link entry's caption sits in Entry.Text, so it cannot be read or set through these calls. The stages console probably wants to write "Picking (12)" onto a stage link and read it back the same way. I'll add an EntryKind.Link case to both calls. The getter will return Entry.Text. The setter will write the value, with null taken as empty, into Text, call Refresh(t) so the caption redraws, and return before the label and value logic runs.

The other choice is to keep the count in Value and draw it from there. That would split a link's caption from what it shows, so I'm not doing it. I should check how a link click reports itself, because the console's Stage helper passes a Tupple of the node key. That means the click probably should not depend on the caption. A test should set a link's text and get back the same string, and it should check that a null value becomes an empty string.